FrmMain is split across several partial-class files, and more than one of them declares the same fields: frmHome, mult_drv_type, tmr_Connect and the tBtn_OTP, tBtn_D4i and tBtn_DAL buttons. A partial class cannot declare a member twice, so the application does not build. It should build again, with each piece of form state declared exactly once, and startup and shutdown should behave as before.

In this file FrmMain declares the page forms, the NFC read flags, HW_Rev_Read, mult_drv_type, tmr_Connect, tmr_nfc_v2_read, the OTP, D4i and DAL tool-strip buttons, CrcCheck, NFC_V2, the status strings and the CLO arrays. Another partial file of the same class also declares frmHome, mult_drv_type, tmr_Connect and those three buttons, which is a duplicate-member error. Deleting the copies from one file would fix the build, but it leaves the fields scattered in an order that makes the next clash easy to miss. So I am taking the field blocks out of both files and gathering the shared state into one declaration site.

Two details need care. The other file initialises CrcCheck with a new CRC(), while this file leaves it uninitialised, so the single declaration has to keep the initialiser or checksum calls would hit null. I am also dropping the OBIDisc4NetWrapper and OBIDISC4NET usings, which probably do nothing now. I still need to check that no type from them is used, CBL and NFC_V2 in particular. Tests should cover the visible startup: the programmer prompt is asked, panel_home hosts 7 controls, home is visible and OTP hidden, and tBtn_nfc reads "NFC Gen1". They should also check that closing in cable mode writes Config.xml containing ENG and cable.